The JSON decoders across the IDL client bindings name their lambda and delegate parameters with numbered suffixes such as _value_127 or _value_176. The numbers carry no meaning and differ from one file to the next, so the decode code is noisy and hard to compare. Every regenerated binding also produces diff churn. The goal is one uniform, readable parameter name, with decoding behaviour unchanged.

Today each array field is decoded by selecting over the JsonArray with a lambda or anonymous delegate whose parameter carries an arbitrary numeric suffix. Examples are _value_127 and _value_128 for primaryUnitIPv4AddrInfos and primaryUnitIPv6AddrInfos here, and similar names in the ipfw, port group, key set, LDAP and privilege decoders. Each parameter is scoped to its own lambda or anonymous delegate, so the suffixes are not needed to avoid collisions. That holds even when two lambdas sit side by side in the same object initializer. I'll rename them all to plain _value. The cast to JsonObject, the Decode call, the agent argument and the list construction stay as they are, so decoding is unchanged.

The one real risk is shadowing. C# rejects a lambda parameter whose name clashes with a local or parameter in the enclosing scope. Before committing I still need to check that no surrounding method declares a _value of its own. The change has to reach every binding file that uses the numbered pattern, not only the ones I touch first. A build is the main check. The existing decode tests for these list fields should keep passing unchanged.